A smith issue is not dated on the working date. When the working date in the date session moves on, the issue's rows should carry that same date, as a receipt does. Otherwise issues and receipts made on the same working day end up recorded on different dates.

The form's reset code clears the remarks, party and address list. It then refills the metal combo and reads the next receipt number from BControl. Nothing in it sets DtpBillDate from the date session. So the bill date the issue is saved with is probably whatever the picker already holds, most likely the machine's date, not the working date. The receipt takes its date as the latest CurDate in DateSession for ProjectCode 4. I'll read that same value over TranCon when the form resets and put it into DtpBillDate, formatted dd/MMM/yyyy. This lines the issue up with the receipt and adds no second idea of what "today" is.

There are edge cases. If DateSession has no row, or Max returns null, the read still succeeds but the value is empty. For that case I check the trimmed text and show "Date Session Failed" instead of assigning. The reader has to be closed in both branches. The test should insert a working date one day past the current maximum and issue to a smith. It should then assert that every SMITH ISSUE row's RDate is that date, and delete the session row in a Finally block.